When a split is abandoned, the textures already taken from the texture pool for it are never given back, so the pool leaks over time. The memory bookkeeping used to make later split and collapse decisions also drifts after a forced delete. Both need to stay accurate so streaming stays within the GPU budget.

In the split path, once texture allocation is tried, glod.Split runs only on the success branch and receives textureAllocationResults. When that branch is not taken and texture_allocation_succeded is still true, nothing frees the results, so the pooled textures stay allocated. I'll add an else-if on texture_allocation_succeded that walks textureAllocationResults and hands each non-null entry back through TexturePoolingManager.instance.Free. I'm checking for null because some slots may not have needed a texture. I release only when allocation succeeded, since a failed allocation probably leaves nothing to free, though the allocation code still needs a look to confirm it doesn't leave partial results.

Separately, after ForceDelete frees space down to maxGPUMemoryBytes minus memoryFootprint, TexturePoolingMemoryFootprint and localMemoryFootprint still reflect the state before the delete. The collapse logic that follows should see the real figure, so I'll recompute it as GetCurrentGPUMemoryBytes plus memoryFootprint. A test should check that pooled texture counts return to their baseline after an abandoned split, and that the footprint matches the manager's count after a forced delete.